When a quota library's name contains a single quote, such as 中心'库, choosing it in the library combo box on the quota form does not show its quotas. Filtering that library either errors or matches the wrong rows. Library names are user text, so any name should filter correctly. The quota list for the selected library should show exactly that library's rows, with or without extra filter criteria.

In DingE's filtering code, every call to table.Select starts with a row filter of the form dming='…', and the text of comboBoxEx2 goes straight between the quotes. This happens in three places: the branch where the extra criteria carry a sort part after splitting (f2d[1]), the branch without one, and the branch with no extra criteria at all. A quote in the library name ends the literal early, so the DataTable filter parser either throws or builds the wrong expression. DataTable row filters escape a quote by doubling it, the same rule SQL uses. The class already has sqlText, which does exactly that and turns null into an empty string, so I wrap the combo text with it in all three places. I don't add a second helper. I also update sqlText's comment to say it serves row-filter literals too. The other form, which has the same dming filter built from comboBoxEx2.Text, gets the same treatment.

I leave f2d[0], sqade and the sort string as they are. They are filter expressions, not literals, so escaping them would break them. Tests should add libraries whose names contain a quote. The test helpers that insert those names through raw SQL then need to double the quote themselves. The assertion is that only that library's quotas come back, both with and without extra criteria.